The track editor does not keep slots apart. Opening a slot shows whatever track was last in the editor, not the track saved in that slot, and an empty slot does not open empty. Sharing is also broken: the browser reports "Your track is now uploaded to the community." even though nothing is sent to the server, and failures are never reported. Each slot should open its own saved track, or a blank one. Uploading should really send the track and show the server's error if there is one. An uploaded track should then be listed under the newest tracks and be raceable from there.

Right now TrackSetup's OnEnter only passes the info hashtable on to the TrackEditor state. The editor's build_track_ keeps every TrackSection from the last session, along with selected_track_section_, the builder's filter_tag_ and the onscreen_buttons_ that were left active. Because of that, whatever slot the player picks next opens on the previous track. The save button state also follows the old track instead of the chosen slot. A saved track in a slot is never read back into the editor, so the editor cannot reopen what it saved.

The fix belongs in TrackSetup, since it already stands between the browser and the editor and gets the TrackID. There it clears the old sections with DestroyImmediate, so they are gone before anything else queries the track in the same frame. It resets the selection and the filter tag and hides the section buttons. It then builds the name from Username and TrackID, and if that .track file exists under persistentDataPath/tracks it loads it with DeserializeTrack. Last, it calls ui_.TrackClosed with the track's IsClosed(), so the save button matches what is loaded. I prefer this to resetting in the editor's own OnEnter because the editor is also entered in other ways, and a reset there could wipe a track in progress.

The browser builds its "mine" list from slot 0 up to bought_trackslots_, using continue to skip slots with no file. According to the comment, OnFilterMine puts track a on slot a and the create slots after the tracks. If the list has gaps, a later track probably ends up at the wrong preview index. I am changing continue to break, so the list stops at the first empty slot. The edge case to check is a track saved in a later slot while an earlier one is empty. The new slot test covers that case and still expects slot 1 to reopen its own track. I still need to check how the browser displays that slot.

For uploading, the coroutine shows "uploading..." and then the success text without ever contacting the server. I am giving ServerMessageController.UploadTrack an Action<string> callback that receives the post's error, or its text if there is no error. The browser yields on that coroutine with the .track and .jpg bytes, shows any non-empty answer in red and stops there. An empty answer means success, and only then does the success message appear. The game has no numeric id for the player, so the creator is sent as 0. Other callers of UploadTrack, if there are any, need the new argument, even if it is just null.

On the test side, I am adding a buildAndSave helper. It opens a slot, adds a StartStraight, presses onscreen_buttons_[2] for auto-complete, saves, goes back to the browser, and returns the description of the track it built. Both new tests use it.

The first test buys slot 1 and saves there. It then checks that preview 0 is still a create slot, that slot 0 opens with no sections and no save button, and that slot 1 reopens the same sections with the save button active. The second test uploads slot 0 and checks the exact success message. It then deletes the local .track file, so the race can only get the track from the server. Finally it filters on the newest tracks, checks that the first preview is named Username_0, plays it, and compares the race's track_sections_ with what was built. Both tests end with no engine exceptions.